The item code is hard to read. Item and skill slots are compared against bare numbers such as 0, 10 and 11, and there are leftover casts and throwaway names. I want the intent spelled out in the code, with gameplay behaving exactly as it does now.

In `PlayItemContainer`, when an item's count in `addedNum` drops to zero, the code checks `addedTypes[itemIndex] == 0` to decide whether to stop the suck particle effect on `mainCS.suckEffect`. The bare 0 hides which item that is. The suck effect suggests it is the suck-distance item, so I'll compare against `(int)EItemType.SuckDistanceIncrease`. That only preserves behaviour if that enum member really is 0, so I need to confirm its value first. I keep the int cast rather than retyping `addedTypes`, because changing the array's type would ripple into every place that stores into it.

In `animateIcon`, `Instantiate(itemIcons[index].gameObject) as GameObject` carries a redundant cast. The call with a GameObject argument probably already returns GameObject, so I'll drop the `as`.

The same cleanup applies elsewhere: skill keys built from 10 and 11 become `ESkillType` casts, and names like `it`, `sX` and `el1` get meaningful replacements. Nothing should behave differently. A test should pin this down by checking that the suck effect still stops when the last suck-distance item expires, and does not stop for any other item type.